On Android, reading a text file from streaming assets returns only its first line, or nothing at all. Multi-line content, such as the localisation text that labels like the voice mute/unmute toggle probably depend on, never fully loads. The reader should return the whole file on Android.

The Android branch builds a java.io.BufferedReader directly from the asset InputStream plus a "UTF-8" string. BufferedReader has no constructor taking those arguments, so that call probably fails. It also calls "mark" as if it returned an object and wraps it in a using, although mark returns void. Even when that works, it reads a single line, and only if ready() is true. ready() can report false before any data is buffered, in which case the method returns an empty string.

I'll put an InputStreamReader with the UTF-8 charset between the stream and the BufferedReader, and call mark as a void call. Then I'll loop readLine until it returns null, appending "\n" after each line. Dropping the ready() check avoids the spurious empty result.

Some edge cases follow from this. An empty asset yields an empty string. The last line also gets a trailing "\n", which callers that split on newlines should tolerate. Reading with readLine means one JNI call per line; that is acceptable for small config or localisation files.

A test should load a multi-line asset and check that every line comes back in order. It should also confirm that an empty file returns an empty string. Ideally it shows the result agrees with what the non-Android path returns, which still needs a look for newline differences.